The Forward button's click handler in FileSystemUIComponent still carries the designer default name toolStripButton1_Click. That name says nothing about which button it serves. It should be named after toolStripBtnForward, so the handler is easy to find and its purpose is clear, with Forward behaving exactly as before.

Today the handler that swaps the partition view for the results split view is called toolStripButton1_Click, even though the button is toolStripBtnForward. Several places reach it by that name. The designer wires toolStripBtnForward.Click to it. The "Forward" case in a command switch calls it directly. The refresh path calls it after UpdateTreeNodes when panel_Body still contains m_partView. A test also invokes it by string through reflection, so a plain rename won't compile-break that test. It would only fail when the test runs, because GetMethod would return null.

I rename the handler to toolStripBtnForward_Click and update every caller, including the designer subscription, rather than adding a wrapper that keeps the old name. A wrapper would just keep the meaningless name alive. The method stays private with NoInlining, and its body is untouched. The reflection string in the test has to change to the new name, and the test should still check that Forward, after UpdateTreeNodes, shows the Pictures folder's files. Other string-based lookups of the old name may exist and still need a search.